When loading an item into the distributed cache throws, for example because the dependency file can't be read, the lock taken on that key is never released. Later attempts to populate the same key then stall or fail. The lock should always be released, whether the load succeeds or throws.

Right now, once `cache.SetLock(Key)` succeeds, the code does three things in a row. It resolves the dependency file path, reads the object with `GetObjectFromFile`, and calls `cache.Add` with a sliding expiration and `onRemoveCallback`. Only after all that does it call `cache.ReleaseLock(Key)`. If any of those three steps throws, the release is skipped. That covers a missing or unreadable file, a deserialization failure, or an error inside `Add`. The key then stays locked, probably until whatever lock timeout `SetLock` uses runs out, if it has one at all.

I'll wrap the three steps in try and put the release in finally. The exception still reaches the caller, and the lock is freed on every path. I'm not catching and swallowing the error, because callers should still see the failure.

A test should make `GetObjectFromFile` or `Add` throw, then check two things: the exception surfaces, and a later `SetLock` on the same key succeeds. I still need to check other callers of `SetLock` for the same pattern.